Classic puzzles are wired as if they had a launcher. Input waits on it, and new picture tiles are sent to its holding pen instead of onto the board. That launcher behaviour belongs to Story mode. Classic should build a full board that can be played by sliding tiles right away.

In `Start`, `RainbowTimerStartup` clears `bStart`. Only when `Puzzle.PuzzleMode` is Classic does it fetch `attachedTimer` and then look up the "Launcher" object for its `TimerStartInputProcessor` and `LauncherInputProcessor`. In every other mode `attachedTimer` is never set, although the rest of the class probably reads it to know when the rainbow clock has filled. In Classic the "Launcher" lookup may find nothing, in which case `go` would be null and `Start` would throw. So the mode check is the wrong way round: the hold-back belongs to Story mode.

I'll fetch `TimerRotationScript` before the mode check so every mode has it. Only the launcher hookup goes under a Story check. The same Classic-to-Story flip is needed in `LauncherInputProcessor.OnReceivedInput` and in `GameTileFactory.CreateInitialTiles`, so Classic tiles go onto the playfield.

While here, I'll fix the shuffle in Playfield. It builds a throwaway `GameTileStandard` only to get a `TileObject` to compare against. It can start from null and compare tiles directly instead.

A test should enter a Classic level and wait for the doors and the clock. It should then check that `PuzzleParent` holds the full set of tiles, and that sliding along a shortest solution to the shuffled board solves the puzzle.